This design-time content object breaks when either of its byte buffers, the old content or the new content, is null. Computing its hash throws, and saving it to a stream throws. A null buffer should be a valid state. Hashing, writing and reading back should all work in that case, and a round trip should keep null distinct from an empty buffer.

Right now `GetHashCode` calls `GetHashCode()` directly on `_newContent` and `_oldContent`, so a null field causes a null reference exception. The writer does the same thing: it reads `.Length` and writes the array with no check. The reader always calls `ReadBytes` with whatever length it reads, so there is nothing in the stream that could mean null. For hashing I'll fold in each array's length, using 0 when the array is null. That is cheap, it never throws, and it is consistent with equality as long as equal objects have equal-length buffers. Array `GetHashCode` is reference-based anyway, so the old hash was probably not content-based either. I still need to check how `Equals` compares these buffers to confirm that.

For the stream, I'll write -1 as the length when a buffer is null and skip the bytes. The reader will treat any negative length as null. This keeps the existing layout for non-null data, so streams written before this change still read correctly. An empty array still writes a length of 0 and comes back as an empty array, not null. Tests should round-trip four cases: both buffers null, one null, both empty, and both populated. They should also assert that hashing a null-buffer instance does not throw.